The headless runner can boot a root prefab and hold one key down once a second. It cannot act like a player who taps through the screens, so any flow past the first screen cannot be driven or checked from the command line. The runner should accept a sequence of named button taps after the root and frame-count arguments and perform them in order. At the end it should report which screen and dialog are showing and which taps never found a button.

Today Main reads the root name from the first argument and the frame limit from the second. Any third argument goes straight to Enum.Parse<KeyCode>. The loop sets that key on frames where i % 30 == 15, steps the engine at 1/30 s and sleeps. Any other argument would either throw on parse or be ignored. I want taps written as tap:<button>, given after the frame count, possibly several, and possibly with no key at all. So the key is parsed only when the third argument does not start with "tap:". Every tap: argument from the third position on is collected in order, with the prefix stripped.

The tap logic itself goes in its own Taps class rather than in the loop, so Program only calls taps.Update() before each Engine.Step and taps.Finish() after the loop. Waiting until a matching, interactable button has been visible for about a second, then pressing and releasing on separate frames, avoids tapping during transitions. Finish prints the final screen and dialog and any labels that were never tapped, but only when taps were requested, so plain runs print the same as before. A key and taps can still be combined, since the key branch is untouched. A run should show that each tap is logged with its position and that a missing label shows up under "not tapped".